The shared particle total in ParticleManager drifts over time. A manager's finalizer subtracts that manager's particles from the count on the finalizer thread. Meanwhile the game thread keeps adding and removing particles. When the two overlap, an update can be lost. The cap then trims particles too early, or lets more through than it should. The count needs to stay accurate whatever thread changes it.

TotalParticles is a static volatile int that every ParticleManager instance shares. AddParticle, AddRange, Update and Clear all change it with plain ++, --, += and -=, and so does the finalizer. Marking a field volatile only makes each read and write visible to other threads. A read-modify-write such as TotalParticles -= _particles.Count is still three separate steps. The finalizer runs on the GC's own thread, so it can interleave with a game-thread increment and one of the two updates is lost. Because the count never corrects itself, the error builds up. That matters because the while loop in AddParticle compares TotalParticles against ParticleCap.

The cheapest fix that matches what the code needs is Interlocked. I use Interlocked.Increment and Decrement for the single-step changes and Interlocked.Add for the bulk deltas in AddRange, Clear and the finalizer. A lock around each change would also work. However, the finalizer should not contend for a lock, and every change here is a simple integer delta. With all writes atomic, volatile adds nothing, so I drop it. The loop's read of TotalParticles stays a plain read. A slightly stale value there only trims one particle more or less, which is acceptable.

The finalizer still reads _particles.Count on the finalizer thread. That is fine, because the list is no longer reachable from game code by then. I update the doc comment to explain why the changes are atomic.

A deterministic test is hard to write for this. The most useful one probably adds and removes particles across several managers, forces collection and finalizers, and checks that the count goes back to its baseline.